The permission-related calls in this chat service client, GetAccountEffectivePermission, GetGroupPermission, GetAllUsersWithAccess, GetAllGroupsWithAccess and the rest, do not respect the binding the client is configured with. The endpoint URL set on the client instance reaches each call, but the binding does not. A client set up with a non-default binding therefore still talks to the service the way the generic call helper chooses. That can fail against endpoints that expect something else. Every call should use the client's configured binding, just as it already uses the client's URL, and the same should hold for the other generated service clients.

Each method in this client follows the same shape. It creates a TorveNor.SL.WCFCallInfo and sets ServiceUrl to localUrl. It then sets MethodName to the exact service operation name, sets ReturnType to match the cast on the return line, adds the parameter descriptions and hands the object to the shared call helper. The URL the instance resolved travels with the call. Nothing about the binding does, so the helper has to pick one on its own. It is probably a built-in default or something it derives, and I need to check which.

That gap is the bug. The caller can point the client at a different endpoint, and the override is honoured because the resolved URL is passed along explicitly. The agent client has a comment saying exactly that about its url. A binding chosen for the client instance is simply dropped, though. If that binding differs from what the helper would use, for example in transport, security mode or message size limits, the request goes out in a form the endpoint may not accept. The failure would look like a connectivity or fault problem, not like a configuration being ignored.

I'll carry the binding on the call info next to the URL. In each method I set it from localBinding right after ServiceUrl. localBinding is probably resolved next to localUrl, and I need to confirm it is in scope in every method here. Another option is to have the helper look the binding up by URL or from shared configuration. That would mean a second source of truth that can drift from what the client instance holds. The URL precedent already shows the intended design: resolve on the instance and pass it explicitly. Following it keeps the two values together and easy to read side by side.

Coverage has to be complete. If one method is missed, that operation silently goes back to the helper's own choice, and nothing will flag it. The nearly identical names make this easy, such as GetGroupPermission against GetGroupEffectivePermission, or GetAllUsersWithAccess against GetAllEffectiveUsersWithAccess. So I'll go through every WCFCallInfo construction and not rely on the names. I also need to look at the null case. If a client has no binding configured, the helper should probably keep its present behaviour so existing callers are unaffected. I need to check how it treats an empty binding. The method names, return types and parameter lists stay as they are.

This isn't limited to this file. The agent client, which uses binding, and ChatServiceClient and the other chat client, which use localBinding and binding, build call infos the same way and need the same assignment at every call site. Other generated clients that I haven't checked yet probably need it too. The call info needs a place to hold the binding. The helper also has to use it when it opens the channel, otherwise setting it changes nothing. Both need a look before the call sites are worth touching.

For tests, the thing to pin down is that a binding configured on the client instance is the one on the call info the helper receives. That should hold for each operation, not just one sample, so a missed method shows up. A second test should check that with no binding configured the call still behaves as it does now. A third should confirm that ServiceUrl and MethodName are unchanged for each operation, so no operation name gets mixed up while the files are being edited.